Queue comparers in the KDS balancer treat some queues as equal in Equals but hash them differently. In hashed collections or Distinct, the same queue can then appear twice, e.g. ids differing only in case. Equal queues should collapse to one entry.

The QueueData comparer's Equals compares Queue.Id with StringComparison.OrdinalIgnoreCase. GetHashCode, though, hashes the raw Id with string.GetHashCode, which is case-sensitive. So "q-1" and "Q-1" compare equal but probably get different hashes. A HashSet or Distinct may then never call Equals on them and keeps both. The existing comment already admits this. The fix is to hash with StringComparer.OrdinalIgnoreCase.GetHashCode. Lowercasing the id first would also work, but it allocates, and it only mirrors ordinal-ignore-case semantics loosely. Using the same comparer keeps hashing and equality in step by construction, and I update the comment to say so.

The QueueByQueueType comparer has the same kind of mismatch. It hashes Queue.Id while its Equals uses Code, and it hashes the type id case-sensitively, so I align that hash too. A test should check that Distinct with QueueData.Comparer yields one item for ids differing only in case. It should also check that QueueByQueueType entries differing in type-id case and queue Id, but sharing a Code, collapse to one.